Nothing checks that a two-dimensional grid file still imports when one cell holds more values than the cells of the file's last line. Such files should import instead of being skipped, with the leading values of the longer cell kept intact. A regression test should pin this down.

In a two-dimensional file the last line is range 1, and its cells set how many identifiers each plot carries. In my sample "1,A,X 2,B" over "3,C 4,D", the last line sets two identifiers. The first line is range 2, and its first cell carries a third value. If the importer treated that mismatch as a malformed file, smart import would drop the whole file over one stray value. I want it to import anyway. I don't plan to change the importer here. I'll pin the behaviour with a test through the import screen, using BuiltIn2DMapImportService as the only service, so the path is the one users take.

The test imports with isSmartImport true and expects exactly one entry in CompletedImports. It then opens that project and reads "Id 2" at PlotPosition(2, 1), which should be "A". This shows the extra value neither shifts nor corrupts the second value of that cell. If the test fails, the importer needs a look.